The marquee text control has no working constructor. Nothing builds its visual content or connects it to loading, unloading and size changes, so the text never appears or scrolls. Long titles should show trimmed with an ellipsis when they fit, and scroll smoothly when they are too wide.

MarqueeText is a ContentControl that refers to fields _a, _b, _shift, _strip and _canvas, and to an _animatedFor sentinel and an Update routine. Nothing creates those parts or calls Update, so the control stays empty. I am building the tree in the constructor. The two TextBlocks sit in a horizontal StackPanel that is moved by a TranslateTransform. The first copy trims with CharacterEllipsis for the static case. The second copy starts Collapsed and is only shown once scrolling begins.

The strip has to be able to be wider than the control, so I place it on a Canvas with ClipToBounds instead of a Grid or a plain panel, which would squeeze it to the available width. _animatedFor starts at -1 so the first Update always builds the animation. I hook Loaded, Unloaded and SizeChanged. The handlers OnLoaded, OnUnloaded and OnSizeChanged still need checking to make sure they exist and stop the animation on unload. A test should cover short text: it stays static and is not duplicated. It should also cover long text: it scrolls, and the animation is rebuilt after a resize.